The J11 bee test only covers a full-length drag of a WorkerBee. Nothing checks that a brief touch, one rest shorter than the long-touch threshold, leaves the bee without an order. That rule is easy to break without anyone noticing, so the test should pin it down.

J11 plays the intro level with PlayIntroLevel, starting with a 0.5 s drag of WorkerBee to -1,5. It then builds a second bee and checks each captured screen by index, for example "nectar 30," on screens[0]. There is no step where the touch is too short to count as a long touch. I want to add one at the very start: a drag resting 0.2 s, which is under the 0.25 s of a long touch. Then a 2-second wait and a screen capture, before the existing script runs.

Adding these steps first shifts every later screen index. Rather than renumber every assertion, I collect everything into all, assert on all[0], and rebuild screens with all.Skip(1).ToArray(). The existing checks stay untouched. That needs Linq, which the file probably already imports, but I should confirm. The check on all[0] is that it does not contain "carries". A bee with an order would probably be shown carrying something, so the absence of that word means the short touch gave no order.